The Saved Games known folder does not resolve correctly on Windows because the folder ID we use for it is wrong. Anything that looks for game saves there probably finds nothing. It should resolve to the user's real Saved Games folder, as the other known folders do.

The resolver maps each KnownFolderKind to a Windows known-folder GUID. LocalLow, RoamingAppData, Documents and PublicDocuments look right. The SavedGames entry, 4c5c32ff-bb9d-43b0-bf5c-bd3d44b12c26, starts like the real FOLDERID_SavedGames, but its last two groups do not match. Windows therefore probably does not recognise it as a known folder, and the lookup fails or returns nothing. The documented ID ends in b5b4-2d72e54eaaa4, so the fix is to put that ID in the dictionary entry and leave everything else alone.

I want to keep using the known-folder ID rather than building a path from the user profile plus "Saved Games". Users can redirect that folder, and only the shell lookup follows the redirect. No other mapping or caller needs to change. A test should fix each GUID in the table against its documented Windows value, so a mistyped ID fails a test instead of quietly dropping one folder from resolution.